When the pipeline override splits one pair list across PipelineSize containers, pairs at the end of the list can silently go missing. The final slice is skipped if it would run past the end of the list, so any remainder that does not fill a whole group is never sent. For example, with 10 pairs and a pipeline size of 4, pair 9 is dropped. Every pair should reach some container, and containers with nothing left should still go out empty. The comments describing this split and the audit container's pair copy also need to match what the code actually does.

In `EnqueueTaskDataWithPipelineOverrideBehavior` each container's slice starts at `container * maximumItemsPerGroup`, and its length is always `numberOfPairItemsPerTaskData`. A slice is taken only when `pairsToImport.Count >= pairItemsInSlice + pairItemRange`. A trailing partial slice fails that test, so it is skipped like a slice that starts past the end, and its pairs are lost. The doc comment even describes this with the 10/4 case.

My fix is to clamp `pairItemRange` to the pairs that remain: `Math.Min(numberOfPairItemsPerTaskData, Math.Max(0, Count - pairItemsInSlice))`. The existing guard and `GetRange` then stay as they are. A partial slice now satisfies the guard and is cut to the remainder. A slice starting past the end has a range of 0 and a start above Count, so it is still skipped and its container is still enqueued empty. A slice starting exactly at Count gets `GetRange(Count, 0)`, which is an empty but valid range. I prefer this to adding a separate remainder branch because one expression covers all three cases and the enqueue path stays the same. I'll rewrite the doc comment with a 5-pair example: group size 2, slices 0–1 and 2–3, a third slice cut to pair 4, and an empty fourth container. I'll also reword the inline comment.

Tests should cover four cases. With 10 pairs and size 4, all ten pairs must be delivered, with the last slice holding only pair 9. With 5 pairs and size 4, the slices should be 2, 2, 1 and one empty container. An exact multiple should behave as before. In every case the container count should equal PipelineSize.

Separately, the comment above the audit copy claims `auditTaskContainer.Pairs` and `taskDataContainer.Pairs` are the same list. If `FileSQTaskData.Pairs` hides `TaskData.Pairs`, which I still need to confirm at the declaration, then the base-typed reference reads a different, empty list. In that case the copy does fill it, along with `taskData.Pairs`. I'm correcting that comment only, not the code.